In ConstraintSolver2, the condition-number estimate gets its matrix norm from a helper on fineStep named `psp`, and that name says nothing about what it does. Give it a descriptive name so this code and other callers read clearly.

The estimate sets smallNumber from the "EPSILONET" parameter scaled by max(1, size). It then gets matrixNorm by calling `psp` on fineStep with normType, mode, diag, the dimensions, the matrix with its offset and leading dimension, and a work buffer passed by ref. Only a positive norm goes on to the rest of the estimate; a zero norm leaves reciprocalCondition at 0. The name `psp` is unclear. A reader has to look inside it to learn that it computes a norm of a possibly triangular matrix. I want to rename it to ComputeNorm and keep the signature and behaviour exactly as they are.

A plain rename keeps the risk low. This call site passes the same arguments in the same order. The method definition on fineStep's type changes too, and probably so does any interface it implements. Every other caller of `psp` in the project still needs a search and an update. No behaviour changes, so existing tests of the condition estimate should pass unchanged. The zero-norm path, where reciprocalCondition stays 0, is worth checking once.